The tab setup code names its two label lookups `tmTextBlock1` and `tmTextBlock2`. The names don't say which one is the selected-state label and which is the normal-state one. Rename them after the state each one shows, so the code reads clearly, with no change in behavior.

In the tab setup, the code fetches "TMText_Selected" into `tmTextBlock1` and "TMText_Normal" into `tmTextBlock2`, then gives both the same `name`. The comment says this is deliberate: the label stays the same when the tab changes state. The numbered names carry no meaning. A reader has to go back to the lookup strings to know which block is which, and it would be easy to mix them up later if only one of them ever gets changed. I'll call them `selectedText` and `normalText`, after the widget names they come from, and keep the assignments in the same order.

This is only a rename of locals. The lookups, the casts and the fact that both get `name` stay as they are. That includes the unchecked `as` casts, which I'm not changing here. The same kind of cleanup of numbered locals such as `pw1`, `vo2` and `canvas1` is being done in the other UI classes. No new test is needed. It should compile, and a tab should still show the same label whether it is selected or not.